The database detail label shows the vendor, DBMS, instance name, database name and server name exactly as stored. When one of these values contains characters such as <, > or &, the label renders them as markup instead of text. Names then look wrong or disappear, and the "More..." link can break. These five values should always appear as the literal text in the record, whatever characters they contain.

Right now the code builds lblDatabaseDetail.Text with string.Format. It inserts the raw objects from dv[0] for DBVendor, DBMS, InstanceName, DatabaseName and ServerName inside <u> tags. After them it adds an anchor whose inline onclick calls OpenUrl with the record's ID. The label writes Text out as HTML, so any markup characters in those columns are read by the browser as markup. The markup has to be built here, because of the underline tags and the anchor. So the answer is not to switch the label to plain text. Instead I encode each of the five display values with HttpUtility.HtmlEncode and leave the surrounding template alone.

The values come out of the DataView as object, and any of them may be DBNull. I wrap each one in Convert.ToString, which turns DBNull into an empty string, before I encode it. I keep the ID as it is in the onclick argument. It is the record key and probably numeric, but I should check the column type. I also need to make sure System.Web is imported, so that HttpUtility resolves. A test should check two things. A vendor or server name such as "A&B <x>" must show literally in the label. A null column must give an empty <u></u> and no error. The "More..." link should still open the detail view for the right ID.